Two bugs in the room flow need fixing. After the win panel appears, holding and releasing the mouse (dash or aim) sets time running again, though the game should stay paused. And after the player passes the door into room 2 and is then sent back into room 1, the enemy counter should show room 1's count again. Today it does not.

The win test only checks that the panel is active and that Time.timeScale is 0 right after the step. Nothing holds the mouse afterwards, so the dash or aim input that resumes time is never exercised. I am adding a half-second press with Host.mouseDown, then a release and a step, before the timeScale assertion. The matching fix is to set player.isPaused when the win panel opens, as the tutorial pause does, so those inputs leave time alone.

For the counter, RoomTransistion keeps its own index i and probably only moves it forward on a transition. When the player is back in room 1, the door still leads on from room 2. I want i to follow RoomManager.currentRoomNumber between transitions. The value is used only when it is above 0 and no greater than roomStartPoints.Length, so a room number left over from another level is passed over. The test puts the player back at 18.5, waits until setPlayerTransition clears, and sets UIManager.damaged. It then runs 2 seconds and expects the counter to read "x 0".